The user utility does not compile because it refers to the application state and application utility types under a namespace path where they no longer live. It should point at those types where they are now, so the project builds and user handling works again.

UserUtility takes the application state in its constructor and reads `user` and `devUser` from it. Its property picks `user` when the `ApplicationUtility` singleton's backend is not `UsingDev`. Both of those types are written as `ObneTro.Miverel.MiverelApplication...`. The new code elsewhere imports `ApplicationUtility` with `using MiverelApplication.Utility;`, so `MiverelApplication` is now a top-level namespace, and the old paths no longer resolve.

I qualify both references with `global::MiverelApplication` rather than a plain `MiverelApplication`. This file sits inside `ObneTro.Miverel.Application.Utility`, and a relative name is looked up through the enclosing namespaces first. Any `MiverelApplication` or `Application` symbol under `ObneTro` would probably shadow it or make it ambiguous, and `global::` rules that out. The behaviour stays the same. Other files that still use the old `ObneTro.Miverel.MiverelApplication` path need a look too. A test should check that the project compiles and that the current user is `user` when the backend is not in dev mode.